Chat file downloads misbehave in two ways. If the server's stream ends before the announced Content-Length is reached, the download never finishes and spins forever instead of reporting a failure. Cancelling a transfer can also raise the Finished event a second time when the response or an error arrives afterwards. Listeners should get exactly one Finished notification, and truncated downloads should end with an error.

The response callback reads the remote stream in a loop that continues while contentLength is greater than totalBytes. When the connection ends early, Read returns 0 every time, so totalBytes never grows and the loop never exits. The existing comment even notes that it keeps running. I'll treat a zero-byte read inside that loop as an error by throwing an EndOfStreamException. The existing catch block then logs it and reports Finished as cancelled, with the exception attached. That is the same error path every other failure already takes, so I don't need a separate one.

The second problem is the cancel flag. Cancel apparently reports Finished on its own, probably before the response comes back. The callback then either continues with a download nobody wants, or fails and raises Finished again from the catch block. I'll check cancel right after EndGetResponse, close the response and return. I'll also guard the catch's Finished call with !cancel. The catch sets cancel = true before raising, so later paths see it. Tests should pin down three things: a short body produces exactly one Finished with cancelled set and an exception; cancelling before the response arrives yields one Finished; and a request that fails after Cancel does not raise it again.